In client (offline) mode, making a character in the camp does nothing. The create flow runs and the camp reloads, but no character is added, so the slots stay empty and there is nothing to play. Offline players should be able to create characters that fill the slots in order. Each should show its name and level in the selection panel and be playable into Home. A new character should start like the rows in the Character table and wear the first weapon of its job.

Right now `Select_char.CreateCharacter` has an empty body. In client mode nothing records the new character, and `CharacterManager._playerList` stays empty after the camp reloads. The server path gets its characters from elsewhere, so only offline play is broken. I want the character built from the data the game already has, not from hard-coded numbers. I'll load the Character table XML through `Load_Resource_Manager`, take its first CHARACTER row as a template, and overwrite the ID, name, gender and job. The ID is one more than the highest existing id, or 1 when the list is empty. I'll keep only the STATUS child and add an equip list holding the first weapon whose subtype matches the job. Then the row goes through the existing `createPlayerCharacterListWithXml`, so parsing stays the same as for server data. After adding, `characterIndex` should point at the new last entry.

Edge cases: a job with no weapon in the item list would fail the lookup, so I should check that every selectable job has one. Parsing ids as ints assumes ids are numeric.

The test helper `BootAndLogin` needs a clientMode parameter passed to `GameStart.Boot`. The new test creates two characters (Aria, then Bran), waiting for the camp to reload after each. It checks the slot names read Character1, Character2, Empty_Slot3, Lock_Slot4. It selects the second slot and checks the label "LV 1 Bran". It then plays into Home and asserts job "warrior", gender "female", equipped weapon "1000100" and hp "500", which pins both the template row and the weapon lookup.